The assembly resolve handler in the remoting client fails whenever the runtime asks for a dependency by its full display name, such as "X, Version=...". It ends up returning null even when X.dll or X.exe sits right beside the client DLL. Resolution should find those files no matter how the name is given.

Right now CurrentDomain_AssemblyResolve works out the directory of the loaded module from its codebase. It then adds args.Name plus ".dll", and falls back to ".exe". But args.Name is often a full display name carrying Version, Culture and PublicKeyToken. The file name built from it never exists on disk, so both File.Exists checks fail and the handler gives back null. That happens precisely when a strong-named or versioned reference needs resolving. I'll parse args.Name with AssemblyName and keep only the simple Name for building both file paths. I prefer this to splitting on the first comma by hand, because the parser deals with quoting and escaping for me.

The trace message still logs the raw args.Name, which is useful for diagnosis. A plain simple name should resolve just as it does today. The handler doesn't compare versions, so it will load whatever file is sitting there. A test should ask for a full display name and check that the neighbouring .dll loads, then that the .exe fallback is used, and that null comes back when neither file exists.